Content nested more than one level under a slot is treated as if it were the slot itself, so it matches by slot instead of on its own. Only a slot and its immediate children should resolve to the slot. Anything nested deeper should be matched individually.

Right now `GetSlotOrParentSlot` walks `SelfAndAncestorContent`, takes the `IProcess` items, and returns the first one of `SlotKind`. A slot therefore returns itself, and any content at any depth below a slot returns the nearest enclosing slot. That is too broad. A grandchild of a slot, or anything deeper, gets collapsed onto the slot, and so it can't be matched on its own identity. Non-process content with a slot ancestor also resolves to that slot today.

I'll narrow the lookup instead of walking all ancestors. If the content isn't an `IProcess`, return null. If it is a slot, return it. Otherwise check only `process.Parent`: if that parent is an `IProcess` of `SlotKind`, return it, else return null. Limiting the ancestor query with a depth counter is another option, but the explicit parent check says what we want more clearly. Null content still yields null. Callers that rely on a null result to fall back to matching the content itself probably need a look. Tests should pin down four cases: a slot maps to itself, a direct child maps to its slot, a grandchild maps to null, and non-process content maps to null.